The SMBus step dialog has no automated coverage. Nothing checks that opening it on an existing step fills the device address, action address, byte count and write value fields correctly. Nothing checks either that typing the name of a bus variable into the write-value field and pressing OK returns a step that writes that variable instead of literal bytes. Both behaviours are easy to break when the dialog or the variable sources are refactored. Users would then silently get wrong test steps. I want a test that pins down both the display and the write-back.

The existing tests in this file build real WinForms windows with `PridaLix` types, show them, assert on their state and close them. The SMBus step editor, `winFormSetSMB`, is constructed from a `SetSMBSt` passed by reference, a `MsgSubPackTAddS`, a `ConstomVarS`, a parameter-name list and a bus-type byte. It fills several private text boxes from the struct. On leaving the write-value box it probably resolves the text against the known variables, and `btnOK_Click` writes the result back into the struct and sets `DialogResult`. None of that is exercised today.

I'll add a fact in the same style. I seed a sub-pack named "SOC" on `eModeSMBus` and build a struct with device address 0x16, action address 0x0D, two bytes and write values 0x12 and 0xAB. Then I open the dialog. The controls and handlers are private, so I reach them by reflection rather than widening their visibility just for a test. I'm pinning the formatting I expect the dialog to produce for these fields: "16", "0d", "2" and "12 ab". Lowercase hex with space-separated bytes is an assumption I need to check against the dialog's real formatting. Next I set the write value to "SOC", invoke `itxtWriteVal_Leave` and then `btnOK_Click` with a null sender.

The test should pin down four results: `DialogResult.OK`, `bWriteVar` set, `btWriteDataSrc` equal to 2, and the variable name "SOC" copied into `m_vcWriteVarName`. Value 2 is the data-source code I believe means a bus variable; I should confirm that against the dialog before relying on it. The handlers must tolerate a null sender, which is worth checking. The preceding test already ends with `win.Close()`, and the new fact closes its window too, so windows don't leak between facts. This needs `System.Reflection` and `System.Windows.Forms` imports. No production code changes.